On a failover cluster node, the service status buttons get disabled and the "hosted elsewhere" message appears exactly when the Analysis Services group is owned by this machine. It should be the other way around. Controls should only be locked when another node owns the group, so a local service can be managed here.

Right now isClusterServiceLocal is true when ClusterOwner is non-empty and equals MainForm.ClusterMachineName (ignoring case). That flag then disables pnlServiceStatusButtons and shows lblClusterHostInfo. So the node that owns the group can't start or stop its own service, and a node that doesn't own it is offered the buttons. The comment above also says the disabling happens when the owner equals the local name, which carries the same mistake. The fix is to negate the equality. The empty-owner guard stays as it is, so an item with no cluster owner (a non-cluster machine, or an instance that isn't clustered) keeps its buttons enabled and the label hidden.

The variable name now reads backwards, since it is true when the service is remote. I'm keeping it anyway to keep the edit small, and rewording the comment to say "a node other than" the local name. ClusterMachineName can be null off-cluster. That's fine because ClusterOwner would be empty there too, but this probably still needs a check. A test should cover three cases: the owner is the local node in different casing (enabled), another node (disabled, label shown), and an empty owner (enabled).